When this part object writes its pair of parts link records, the link type and part ID do not match what other part objects write for the same records. The first record should be marked as the part's body link and carry the button part type. The second should be marked as its part-data link and still carry the caller's part ID. Without this, converted screens hold link records with inconsistent values.

Right now the first record's LinkType is set from PartsLinkDataSOBase.Links.LINK_TYPE_1 and the second from LINK_TYPE_2, both cast to Int16. The first record's PartID is hard-coded to eEntityType.ENTITY_LAMP, whatever partID argument is passed. That entity-type value is the wrong kind of value for a parts link record, and the Links values are not the link types the rest of the version-up code is moving to. I'm giving PartsLinkDataSOBase a PARTS_LINK_TYPE enum with TYPE_BODY = 0x10 and TYPE_PART_DATA = 0x30. The multi-function command code switches to it as well, so both writers agree instead of each keeping its own constants. The first PartID becomes Enums.ePartType.BUTTON, which probably needs the WindLDR.Globals namespace reachable here.

The struct comment gives the record as 1+1+2+2+2+4 = 12 bytes, so link type and part ID are one byte each, and casting to byte matches that layout. Everything else stays as it is: PartNo, the second record's partID and partNo, and the Int16 cast of the display point, which still wraps out-of-range coordinates. Other users of the Links enum and of ENTITY_LAMP for link records still need a look. A test should write both records and read them back, checking 0x10 with the BUTTON value first, then 0x30 with the passed partID.